The controller files in the Tendering area carry many using directives for namespaces nothing in them references. These make the files noisy, hide each file's real dependencies, and may raise compiler or analyzer warnings. The files should keep only the imports they actually use, with no change in behavior.

This file imports several namespaces it probably does not need: Fenlalio.CommonLibrary.MvcLib.Support, MvcLib.ViewFlow, MvcLib.ViewFlow.Expressions, and AlneDex.Mvc.Marketplace.Tendering.Provider.Models. The sibling controllers have the same problem on a larger scale, including unused aliases such as ServiceContracts_3 and ServiceContracts_4 and a static import of QuanoTecHelper. I want to delete only those directives and leave every type, member and the remaining imports alone. Using directives do nothing at runtime, so behavior cannot change. The only risk is that the build breaks.

Some of these files look generated, judging by the Generated namespaces. The generator itself may need a look later, or it will emit these imports again. The main risk here is an extension method or attribute that is resolved only through one of these namespaces, which a quick scan can miss. So the check is a clean build of the project with no new errors and no ambiguous-reference errors. No behavioral test is needed.